The game-state and scoreboard code has needless noise that hurts readability. This includes explicit generic arguments on null checks, static-call forms of extension methods, a throwaway temporary, redundant casts and delegate wrappers, and a vaguely named local. Clean it up with no change in behaviour.

In this file the null checks on Game.Player and on the pachinko node's grabber are written as NotNull<CharacterBase>(). The receiver is already typed, so the compiler can infer the type argument and the explicit form only adds clutter. The same pattern shows up elsewhere. The normal-game state uses the same explicit generic, plus new System.Action wrappers around method groups for LeanTween.delayedCall, a float cast when passing the distance to AdjustStat, and a temporary holding the music level. The Scoreboard calls ExtensionsObject.NotNull<GameServices>(...) as a static method instead of as an extension. I'm tidying all of these together so the style is consistent, and I'm renaming retVal to allowedRevives so the revive comment reads naturally.

None of this should change behaviour. Inference should resolve to the same NotNull overload, but I still need to confirm there is only one candidate so nothing becomes ambiguous. I also need to check that AdjustStat accepts the int distance through an implicit conversion. DoRevive's default becomes REVIVE_TIME, so that constant has to exist and equal 2 to keep the documented timing. Existing behaviour tests for revive timing and session ending should pass unchanged.